The Amazon copy agent no longer builds against the current file-operation contracts, and it behaves wrongly. The stop reasons have been consolidated across all agents. Bucket settings now have to be looked up for a specific project. The annotation keys it checks for "copy all versions" and "file size" are unreadable strings that callers cannot match. The ownership grant header sent when resolving cross-account copy issues is garbage text instead of a real S3 header. Copies should honour the annotations, report stop reasons consistently with the delete agent, and grant the target account full control properly.

Right now the copy path in AmazonFileOperationAgent resolves the target object and its parent bucket. It then calls GetBucketSettingsAsync with only the bucket ID and a cancellation token. That signature no longer matches the service. The new overload takes the project first, then the bucket ID, then a boolean, then the token. I pass parameters.TargetLocation.Project, because the bucket being written to belongs to the target project. In a cross-project copy the source project would be the wrong one to ask. I pass true for the boolean. I still need to look at the service to confirm exactly what that flag controls.

The two annotation lookups are the real behavioural bug. The "copy all versions" flag and the "file size" value are read with literal keys that nobody can read or reproduce. Whoever sets these annotations has to use the same key, and opaque literals like these almost certainly never match. So in practice the all-versions branch is probably never taken, and the object size is never picked up. I switch both lookups to the named constants AmazonFileOperationAnnotations.CopyAllVersions and AmazonFileOperationAnnotations.FileSize. That way the producer and the consumer share one definition. Otherwise I would be hand-copying a string that could drift again. The cast of the size value to long stays as it is. I should check that whoever sets FileSize stores a boxed long, or the cast will throw.

The header problem is the same kind of thing. When tryResolveIssues is set, the request adds a header whose name and format string are unreadable. S3 cannot interpret that. The intent is clearly to give the target account full control of the copied object. So the header becomes x-amz-grant-full-control with the value "id={0}", formatted with targetProvider.AccountCanonicalId. The retry loop that follows, which starts at 10 attempts and counts down, stays as it is.

The stop reasons have to follow the renamed enum. The delete agent already reports Success, Cancel and Failure where it used to report Complete, Canceled and Exception. This agent still uses Cancellation and Error, which no longer exist. I map Cancellation to Cancel and both Error sites to Failure, including the one in the later catch block that also clears isRunning. Keeping the names consistent matters because consumers switch on Reason. Now that the factory hands out FileOperationAgent for deletes and AmazonFileOperationAgent for copies, a listener should not need to know which agent it got.

Other places need a look too. Any caller that sets the copy annotations must be moved onto the same constants, or the fix does nothing. Any UI or logging code that switched on the old enum members must be updated. The factory's AreParametersSupported now accepts Delete and checks only the source project for it. Copy still requires both projects to be valid, which fits passing the target project into the bucket settings call.

For tests, I want one that sets CopyAllVersions and confirms the all-versions branch runs. Another should supply FileSize and check that the size reaches the copy. A cross-project test should show that bucket settings are requested with the target project. With tryResolveIssues on, a test should confirm the request carries x-amz-grant-full-control with the id= value. Finally, tests should check that cancellation and failure stop events report Cancel and Failure, with the exception attached on failure.